The localization helper has an alias, `fp`, that says nothing about what it does. It is only another name for `GetString` and has no meaning of its own. Its callers, including the grid's designer smart-tag items and the template column's default header text, are hard to read. I want the cryptic alias gone and every caller to use the descriptive lookup, with no change to the texts users see.

`LocalizationHelper.fp` only returns `GetString(key)`, and `GetString` returns the key itself. The designer action list's `GetSortedActionItems` builds four entries through `fp`: the "About {0}" text, "Load layout...", "Save layout..." and "Property builder". The template column's header fallback, "Template Column", also goes through `fp`. Because the two methods behave the same, I can point each call at `GetString` and the displayed strings stay exactly as they are. That includes the string.Format of the assembly product name and the appended "...". The categories "Behavior" and "Action" are untouched. I prefer deleting `fp` over keeping it as a forwarding alias, because leaving it would invite new callers. The class summary lists `fp` among the alias names, so that comment needs updating too. `GetLocalizedString`, `Localize` and `LocalizeControl` remain.

After deleting `fp`, I need to search the project for any remaining calls. Anything left would fail to compile, so the build confirms I found them all. While I'm in the template column I'll also rename the vague `obj2` locals to `value` and `bindingsState`, without touching their logic. A test should check that the designer action items and the default template header return the same English texts as before.